The resident app can update a notice on the board (MobileAPI Mural/) and a vehicle (MobileAPI User/Veiculo/) by sending that record's code. Nothing in the test suite says what happens when the code belongs to someone else. We want these guarantees pinned down. A board update should change only a notice of the caller's own client, and a vehicle update only a vehicle of the caller's own unit. An update aimed at another client's notice or another unit's vehicle should not succeed, and that record must keep its owner and its contents. Without tests, a regression here would go unnoticed.

The resident test class for the 018 API covers the unit's key words (Unidade/PalavraChave), the common-area bookings (User/MeusEventos) and a call that ends in a lock request. In each case the user is resolved from the pTokenUser header. The class has no test for the two write endpoints that take a record code in the body: Mural/ with CodigoMural and User/Veiculo/ with CodigoVeiculo. For both, the question is what happens when the code is valid but the record belongs to someone other than the token's user. Such a request should be turned down, and the record should stay as it was. I still need to check how the controllers actually scope these lookups. The tests will settle it either way.

Both endpoints are exercised the same way: a POST with the pTokenAPI header from Api018Fixture, a pTokenUser header, and a JSON body. So I'll add a small private helper that builds the request, serializes the body with JsonConvert as UTF-8 JSON, and returns only the status code. For the refused call I'll assert NotEqual to OK rather than a particular error status. The endpoint may report the refusal as a not-found, a forbidden or a bad request, and the exact code is not the point. What matters is that the call is not accepted and that the stored record is unchanged. Because of that, each test reopens a DataAccess context afterwards and reads the rows back from the database instead of trusting the response.

The scoping differs between the two endpoints, so the fixtures differ too. A notice belongs to a client, so the foreign notice is created under mFixture.CodigoCliente + 1. The caller is a user of type SINDICO in the fixture's client, since posting to the board is probably a manager's action. A vehicle belongs to a unit, so both vehicles stay in the same client, in apartments 601 and 602, and the caller lives in 601. That checks scoping at the unit level, not just the client level. A check that compared only the client would let the 602 update through, and the test would catch it.

Each test makes its own token with a fresh Guid, so the users added here can't collide with other tests sharing the Api018 collection. The records get their Codigo after SaveChanges, which is why the codes are read from the DTO objects after the first context closes. The refused request sends the same title and message, or the same plate and a new model, as the accepted one. That way a successful overwrite would show up as a changed field.

The read-back checks both sides. The caller's own notice now says "Aberta" and its own vehicle's model is "Polo", which proves the accepted path really writes. The other client's notice still has CodigoCliente + 1 and "Dia 20". The neighbour's vehicle still has apartment 602 and plate XYZ9K87. Checking the owner fields as well as the text matters. An implementation that "updates" a foreign record by moving it into the caller's client or unit, or by copying the caller's plate onto it, would pass a check of the response alone but fail these.

Apart from the two tests and the helper, the class summary needs to mention Mural/ and User/Veiculo/ next to the existing endpoints. I also need to confirm the file already imports what the helper and the queries use: System.Text, System.Net.Http, Newtonsoft.Json and System.Linq. It probably does, given the existing tests.